The party tests still depend on what the day's chance card happens to give. An item card leaves an item result page open, which keeps the party page shut. That is why the training test sometimes finds its training button hidden and is skipped (issue 14). Cards that pay gold or rubies also break the tests' fixed gold and ruby expectations. I want these tests to pass whatever the day deals, with the training test enabled again. I also want coverage for equipping items from the inventory (job 26) and for the paragon exam path (job 28), which has none today.

CloseDayPages walks through Main.Start's pages of the day and clicks each one shut: the daily reward, the chance cards (picking the first), the away report, and the PvP list. It stops once nothing more shows after a few rounds. When the picked card hands out an item, an add-item result page opens, and nothing closes it. That page keeps the party page shut. That fits the training test's skip reason well: the test passes alone and in most full runs, but now and then the training button stays hidden. The loop needs one more branch that clicks "10 - AddItemResult/close". With that, I can remove the Skip from TrainingIsPaidSavedAndItsResultComesWhenTheTimeIsUp.

The same randomness breaks the fixed numbers. The training test expects gold to be exactly 13000 after paying 2000, which assumes no card added gold. I'd rather read PlayerData.instance.gold before clicking Training and expect that value minus 2000 than force the card's outcome. The test then stays true to whatever the day gave. The locked-slot test buys with rubies or is refused, so its starting cash matters. There I close the day pages first, wait until the saved cash matches PlayerData's, and set the account's cash to 0. If I zeroed it before the card resolved, a later ruby card could write over my value, so the wait comes first.

For job 26 I want one test that covers equipping and the swap. The fixture gives the inventory a cloth armour and a leather armour. The test opens the unit's info page, then its item editor, and drags the first inventory slot onto itself and confirms, twice. After each round the unit's heroinven place with idx 3 holds the armour just equipped, the unit table's slot3 shows an item, and the inventory's second slot is empty. After the swap, the cloth armour should be back at the inventory's first place. Closing should save the inventory as only the cloth armour and save the leather armour into the unit's own inventory. This depends on the scene's item table. ItemDB.Can_Equip reads availableUnits rather than allUnit, so the scene builder has to list every UnitID except None there. Otherwise nothing can be equipped.

For job 28 the test sets up a level-30 demolisher whose exam is a paragon's. The exam slot should show ParagonExamButtom and not TryExamButtom. The test clicks it and answers yes on the new ParagonConfirm. With no talisman it costs 1000 gold, so I compare against gold read after the day pages close. The exam then waits in a notice. I find the ExamTimer notice's index, let two frames pass, and check that its label reads between 55 and 60. Success must not show yet, and must show once the minute is up. Clicking its ok should turn the saved readyslot into P_DEMOLISHER.

The exam notice finds the exam page by name, so the scene path has to become "16 - UnitExam". The scene builder must also wire ParagonConfirm into UnitExam and ExamUnitManger, add the ParagonExamButtom message, and give the confirm's yes and no buttons their messages. The existing exam test's path string has to change to match.

Together the tests should pin down the following: every day page closes, gold and rubies are measured relative to their starting values, the swap gives the old item back, both inventories are saved, and the paragon exam takes its full wait before it passes.